The SDF reader in the ControlDesk bus navigator adapter does not line up with the host's error-module types or with the system-type enum. Its error dialogs and log entries, and its switch on the SDF system type, refer to enum members under names that do not match the ones the rest of the adapter is moving to. The result is inconsistent code that probably does not build. The reader should report the same errors, with the same severity and a plain OK dialog, and branch on single- versus multi-processor systems exactly as before, using the member names the host types define.

Right now the SDF reader reports every failure the same way. When the system tag is missing, when a board name cannot be read, or when the single-processor section has no RTP tag, it calls BusNavigatorErrorHandlerCD.Show with Severity.ERROR and DialogFormat.Modal, then calls AddToLogFile with Severity.ERROR. After reading the system type it switches on SystemType.SINGLE_PROCESSOR and SystemType.MULTI_PROCESSOR. Any other value falls through to the multi-processor branch. The logic is fine. The problem is the names. Show takes the Severity and DialogFormat types from torneTec.BusNavigator.Internal, and in that module the error level is dsErrorLevelError and the button set is a ds-prefixed format such as dsOK or dsNone. ERROR and Modal do not fit that scheme. Another form in the adapter is being moved off its own variant, Severity.Error and DialogFormat.OK, onto the same ds names, so this reader would be left as the odd one out.

Each call keeps its meaning. Modal stood for a blocking dialog the user has to acknowledge, and for an error the matching host format is dsOK, a single OK button. The severity becomes dsErrorLevelError. For AddToLogFile I only change the severity argument. The helper itself supplies dsNone, so log-only entries still show no dialog. I am not switching to the ShowError convenience wrapper here. It would hide the severity, and it takes no message parameters. Keeping the explicit Show-plus-log pairs makes this a pure rename, with no change in behaviour to review.

The system-type switch gets the same treatment: SingleProcessorSystem and MultiProcessorSystem. The fall-through stays as it is. Its case label still sits directly above default, so unknown types are still read as multi-processor. I also want the name to agree with the check in the configuration-file validation, which is moving from SDFType.Tornetec to SystemType.SingleProcessorSystem. Both places have to mean the same thing by "single processor", or a system read by ReadSingleProcessor could be validated under the multi-processor rule.

Beyond this file, I still need to check every remaining use of Severity, DialogFormat and SystemType in the project for the old spellings. Any ShowError or ShowWarning caller still passing Modal needs dsOK, as one layout-name validator already does. I also want to confirm that the ControlDeskErrorID values this reader casts to int all exist: ERR_NavigatorInConfigMode, ERR_BoardDetectionFailed and ERR_ConfigurationFileFormatError. And I should make sure m_SystemType really is of the SystemType enum and not a string compared elsewhere.

Most of this is pinned down by the build. Beyond that, a test with a fake IBnErrorHandler should confirm a few things. A missing system tag commits one message with ERR_NavigatorInConfigMode, dsErrorLevelError and dsOK, followed by one with dsNone. A missing board name yields ERR_BoardDetectionFailed the same way. An SDF of an unrecognised system type takes the multi-processor path. And with no error handler set, Show returns resultNone and does not throw.